The search/peak-dip message handling in the OsaDocument layer uses local variable names that say nothing about what they hold. Examples are oSADocCtrlMsg_ID, oSADocMsgDataMsg_ID, instance, instance2, num, value, array, msg2 and oSA_SET_PARAMS_EVENT. They make the peak/dip, search-range and parameter-setting paths hard to read and review, and they differ from the naming used elsewhere, such as eDocID. I want these locals renamed so each name says what the value means: a control message ID, a center wavelength, a search range and so on. Behaviour must stay exactly the same. The PMD document's SetMeasureParameter has the same problem and should match.

Right now this handler reads like a puzzle. The control-message handler casts msg.ID into a local called oSADocCtrlMsg_ID and then walks an if/else-if chain over the BESTPEAK, BESTDIP, NEXTMARKER, LASTMARKER, LEFTLIMIT and RIGHTLIMIT cases. Each branch sets PARAM_PEAKDIP_POSITION and may call an OnChange*Search method. When returnStatus is 0, it builds a ViewMsg called msg2 with ID 13 and sends it to the view. MessageHandlerMeasuUpdate does the same kind of thing with oSADocMsgDataMsg_ID, a TraceCollection called instance or instance2, a double called num that is really the peak or zero-span center wavelength, an int array called array that is the left/right search range, and a double called value that holds the representative wavelength for each limit.

The problem is not behaviour but comprehension. Names like num and value hide the fact that one is a wavelength corrected with GetAirVacCorrNum and written to PARAM_PEAKDIP_LAMBDA_SP_STATUS_CWL. The other is a per-limit wavelength written to PARAM_SEARCH_RANGE_REPRESENT_WAVE_LEFT and PARAM_SEARCH_RANGE_REPRESENT_WAVE_RIGHT. msg2 also suggests a second message exists when there is only one ViewMsg in each scope. I plan the following prefix-style names, consistent with the existing eDocID: eCtrlMsgID, eDataMsgID, traceCollection, dCenterWl, searchRange, dRepresentWl, viewMsg and eParamEvent.

I considered also pulling the repeated ViewMsg construction and the duplicated center-wavelength block, which appears in both MessageHandlerMeasuUpdate and ChangeSearch, into helpers. I'm deliberately not doing that here. A pure rename is trivially reviewable because no statement changes meaning, while extracting helpers would mix structural change into a readability pass. Converting the else-if chain into a switch is tempting for the same reason, and I'm skipping it for the same reason. That can come later as its own step.

Scoping needs a little care. viewMsg is declared in several sibling blocks: inside the returnStatus check, in the second switch case, and in both if-blocks of MessageHandlerMeasuUpdate. None of them nest, so reusing one name is fine, just as msg2 was. The two TraceCollection locals in MessageHandlerMeasuUpdate were instance and instance2 only because they were distinct names. Each now lives in its own if-block, so both can be traceCollection without a conflict. ChangeSearch takes a parameter named MPoint, and the new names must not shadow it or any field such as m_SearchType, m_ParamSys or m_MeasureCtrl. None of them do. In SetMeasureParameter here, eParamEvent is still passed to SetParamsToBuffer with the same OSA_SET_PARAMS_NULL value, and returnStatus still goes to SetParamsToMeasure.

The PMD document's SetMeasureParameter declares the same oSA_SET_PARAMS_EVENT local and passes it to SetParamsToBuffer. I'll rename it to eParamEvent there too so the two stay aligned. Other document classes probably carry the same pattern, and it's worth a search for oSA_ and instance2 to see where else this applies. That can be done incrementally.

Since nothing observable should change, tests should pin down current behaviour. Each search control ID should set PARAM_PEAKDIP_POSITION to its existing value and set m_SearchType for best peak and best dip. A successful path should still emit VIEW_OSA_MEASURE_PARAM_UPDATE with ID 13. A PEAKDIP_UPDATE should write the air/vac-corrected center wavelength, or the position in zero span. A SEARCH_RANGE_RECALC should write both limits and both representative wavelengths. Mostly, a clean build plus these existing-behaviour checks is the confirmation I need.